Rifle weapon-offset calibration should apply to remote players' held rifles exactly as it does to the local player's. Today a remote player who equips the E-11 through the visual-equipment path does not get the calibrated position, rotation and scale. Other players then see the weapon misplaced. The offset must also hold steady over frames and never stack.

Today the Harmony postfixes on VisEquipment.SetRightHandEquipped and SetLeftHandEquipped only pass the hash to the controller through SetRemoteRightHash and SetRemoteLeftHash. When a remote player's visual item is rebuilt, nothing tells the controller that a new item instance exists. That means the calibration anchor and pose probably never reach the remote instance. The local path works, and the existing test only checks the local visual, so the gap goes unnoticed. The fix uses the bool __result of those methods, which says whether the visual really changed, and calls NotifyVisualEquipmentChanged only in that case. Calling it on every invocation would do needless work every frame. I still need to check how NotifyVisualEquipmentChanged reapplies the calibration.

The test should set up a remote player, call SetRightHandEquipped with Hash("STA_E11BLASTER"), and check both the local and remote right-hand instances. Each must have a RifleVisualCalibrationAnchor, localPosition (0.12, 0.205, 0.38), scale 0.33, and rotation Euler(35, -14, -24). The check runs over two passes with HostLoop.Steps(15) in between, so any stacking of the offset would show up.